The code that fetches localized UI strings from `cydeNex` has to be reached through the `CalriVio.Services` namespace now. The old way of reaching it must go. Every menu command, dialog and element descriptor that shows translated text has to keep building and keep showing the same localized labels. This includes the "send to server" context-menu entry.

Right now this command imports `CalriVio.Services.cydeNex` as a namespace and calls `Language.GetString("STR_SEND_TO_SERVER")` unqualified, appending "..." to mark that the command opens a dialog. Under the new arrangement `cydeNex` should be reached from `CalriVio.Services`, so that namespace import no longer fits. My guess is that `cydeNex` is no longer something a plain using directive can import. I'll import `CalriVio.Services` and write `cydeNex.Language.GetString` at each call site.

I could add an alias or a static import in every file instead. Full qualification is clearer, though, and avoids clashes with any other `Language` name in scope. I'll leave the behaviour alone: same string key, same "..." suffix, same `Index`, icon and `EndSeparator`.

The same edit is needed in every consumer of the old import: the paste and preview commands, the text editor dialog, the undo/redo and clipboard menu entries, the status-bar helper, the video element code and the undo error handlers. The status-bar helper already imports `CalriVio.Services`, so there I drop the duplicate import instead of replacing it.

To check the change, the project should compile with no remaining reference to the old namespace. A test should also confirm that this command's `Text` equals the localized `STR_SEND_TO_SERVER` followed by "...".